In the measurement results export, the ApplianceStatus column shows the status of the failed function detail rather than the appliance's own status. It should carry the appliance's status number, in the same numeric form as FunctionStatus, so the two columns can be told apart and compared.

When the result rows are built, the ApplianceStatus slot is filled from appl.Status. On these rows that field is probably the status of the function detail the row describes, so the appliance column just repeats the detail's value. The appliance's own status does reach the row, but only in AppStatus, which is filled from applianceRow.Status through Common.GetStatusText. That makes it display text, not a number. So I can't just point the column at AppStatus. I'll also store the plain number there with applianceRow.Status.ToString(), which matches the numeric form FunctionStatus appears to use. When IsStatusNull is true, AppStatus is still left unset, as before.

AppStatus changes from text to a number, so I still need to check any other reader of AppStatus, such as a report template, that expects the text. The test should pin a row where the two values differ: row 5 should give ApplianceStatus "1" and FunctionStatus "2", so a mix-up between them fails the test.